The database optimisation step copies the work file but never actually compacts it, so the Access database keeps growing and the "optimise" step does nothing useful. The copy should really be compacted before the original work file is deleted.

Right now the routine copies the work file to lsFile2 and returns false if that copy fails. It then deletes the original at asFilePath with cFle.Gf_DelFile. Nothing in between shrinks the database. I'll compact it through the JRO.JetEngine COM object. I get it late-bound with Type.GetTypeFromProgID and call CompactDatabase via InvokeMember, passing lsConString prefixed to lsFile2 as the source and to lsFile1 as the destination. Late binding avoids a compile-time COM reference. It also lets me handle a machine where JRO isn't registered.

If the ProgID lookup returns null, I log "最適化に失敗しました(JRO.JetEngineがありません)" and return false. Because this happens before the delete, the original work file survives. An exception from CompactDatabase itself is not caught at this point. I still need to look at the surrounding handling, and at how lsFile1 is used afterwards. A test should check that a missing ProgID returns false and leaves the original intact, and that a normal run produces a compacted file at lsFile1.